One of the path tests in this test class sets the process's current directory to a temporary folder, writes a throwaway Configuration.xml there, and builds a PathProvider through its non-public constructor using reflection. It never restores the directory or deletes the folder. This makes the suite depend on test order, and it ties the tests to PathProvider's private construction. The class should only check behaviour against the real application root and PathProvider.Instance, so that running the tests leaves no global state and no stray files behind.

Right now `CreatePathProvider` creates a random temp directory, optionally writes a Configuration.xml into it, calls `Directory.SetCurrentDirectory` on it, and then uses `Activator.CreateInstance(typeof(PathProvider), true)` to get a fresh instance. `PathProviderFallsBackAndFailsWithoutConfiguration` uses it to check three things:
- a `FallbackSaveLocation` of "Fallback" is used for user documents;
- an unconfigured result resolves to "Sf-Pictures" two levels above the root;
- a bare `<Configuration />` makes `ApplicationsRootDirectoryPath` throw a `GarralioToolException` whose inner message is "PathProvider configuration missing.", and a missing file surfaces as a `TargetInvocationException` wrapping a `GarralioToolException`.

The trouble is that the current directory is process-wide and is never put back. `PathProviderResolvesRootAndConfiguredResult` compares `PathProvider.Instance.ApplicationRootDirectoryPath` with `new DirectoryInfo(".").FullName`, and the `RootPath` helpers probably rely on the real root too. So the outcome likely depends on which test runs first. The temp folders are also left on disk.

I could wrap the helper in try/finally to restore the directory and delete the folder. That still mutates global state that other test classes might read at the same time, and it still reaches into a non-public constructor, so any change to how PathProvider is built would break the test for no real reason. Adding an injectable constructor to PathProvider just for this test is more production change than the value justifies. So I will remove the test and its helper, and drop the now-unused `System.Reflection` import.

The fallback and missing-configuration paths lose direct coverage; that is the accepted cost. What has to stay pinned is the remaining test: the application root equals the full path of the working directory, and the user documents root resolves to Data-User under it. Both must hold whatever order the tests run in.